When an asset bundle fails to download on the Start scene, the error canvas appears, but pressing the cache-clear button to retry never really recovers. The old failure stays recorded, so the game keeps reporting a download error even after the server has the file again. Retrying should download the missing bundle afresh. If it fails again, the error should show again while the other bundles still finish and the start button stays usable. Once the bundle arrives, the error should be gone. Without this, players are stuck after one transient failure.

In AssetBundleManager, CheckDownloading adds entries to downloadingErrorDic, and nothing in the class removes them. The doc comment on isDownloadError says so outright: once it turns true it stays true. So a retry through the cache-clear path can fetch the bundle again and the manager still reports an error. My fix is per bundle. When a fresh download is registered in downloadingWWWDic, I drop that bundle's old error entry first. I prefer this to wiping the whole error dictionary on cache clear, because a blanket wipe would also hide failures of other bundles that are not being retried. The error state stays accurate for each bundle, and isDownloadError now stays true only until the failed bundle is downloaded again.

Two nearby paths probably bite during a retry. The dependency loop returns the found bundle even when a dependency is missing. I still want that when the dependency has simply failed. But if the dependency is still in downloadingWWWDic, I return null, the same as for a pending bundle, so nothing loads ahead of it. UnloadAssetBundleAndDependence releases the dependencies every time, even when the bundle itself is still held. It should release them only once the bundle is gone from downloadedAssetBundleDic. The doc comments need updating to match both changes.

For the test, I build a temporary server by copying the stubs without "hoi" and start on it. I assert that the error canvas shows and that "hoi" is not downloaded. Then I retry and check that the error appears again while StartButton is interactable. After that I copy Android/hoi into place and retry once more. That run must have "hoi" downloaded, no error canvas, and no "exception" in the output. The temp directory is deleted in a finally block.